The test comments in BankServerDemoTests begin with issue-tracker references such as "Issue 20:". Those labels mean nothing to a reader who does not have the tracker at hand. The comments should describe only the behaviour each test checks, so the tests can be read on their own.

Two test comments in BankServerDemoTests start with "Issue 20:". One sits above GuiDemoPaidPurchaseReachesItsCallback and the other above GuiDemoSendsTheTypedSubjectAndMessage. The rest of each comment already says what the test checks: the paid purchase is answered to the demo's own method, and the tapped text field takes what is typed. The prefix adds only a pointer to something outside the code, and once the tracker changes that pointer can no longer be followed. I will drop the prefix, capitalise the first word that remains, and leave the wording otherwise unchanged. Rewriting the comments is not needed because the text already carries the meaning.

The other test classes get the same cleanup. StartMenuTests and TrophyRoomTests lose their "Issue N:" prefixes. They also lose the "J1-J6" and "J6, J7" tags, which are equally opaque. Nothing here affects behaviour, so no new test is needed. The existing tests still just have to compile and pass unchanged.